The aiming code in the shooting controller casts Screen.width and Screen.height to float in places where the arithmetic is already done in float. These redundant casts add noise and are being cleaned up across the project. The goal is tidier expressions while the player rotation and spine tilt computed from the sight position stay exactly the same.

Right now the shooting controller turns the sight's horizontal position into a Y rotation through ctrlScript.addRotY, and in the spine adjustment it turns the vertical position into a z rotation. In both places Screen.width or Screen.height is explicitly cast to float. The casts do nothing. In (sightPosX - Screen.width*0.5f) the 0.5f literal already makes the product a float. The following *80.0f and the division by Screen.width happen on a float left operand. sightPosY*30.0f/Screen.height is a float divided by an int, which C# promotes to float. So dropping the casts cannot cause integer division or truncation.

The one thing I need to check is that every division keeps a float on its left side. Both of these do, because evaluation runs left to right. A zero screen dimension behaves the same way with or without the casts. The same cleanup is being done in the weather classes, where (int) casts on weatherForecaster and temperatur are being dropped. That only compiles cleanly if those values are already ints or integer types that convert implicitly to int, so I should confirm their declared types. A test should check that addRotY and the spine z rotation return identical values for a few sight positions and screen sizes, including odd widths.